The order query builder still imports the Radius360XLib, Shared and RadiusRepository.Service namespaces and calls IsDeleted0Col in a way that only suits those old helpers. As the project drops those libraries in favour of its own BelraTro types, this file should build against what remains, while the order and line-item listing queries keep filtering out deleted rows.

Today the file pulls in Radius360XLib, Shared and RadiusRepository.Service, and builds the WHERE clauses for the sales-order listing and the line-item query by calling IsDeleted0Col with only a named tableName argument, presumably leaning on a default for the other parameter. The surrounding work moves everything onto BelraTro types: other files swap m_sTableName constants for nameof and reference SalesOrderBase directly instead of through MainDefinitions. Once the old usings go, the IsDeleted0Col that resolves probably has no parameter named tableName, or no default for the leading one, so the named call stops compiling.

I'll drop the three usings and pass both arguments positionally: a single space as the leading string, then the table name from MainLib.SalesOrderDB or MainLib.SalesOrderLineItemDB. Both calls follow " Where " and " WHERE ", so an extra space is harmless to SQL, but I still need to confirm what the first parameter means in the resolved helper. MainLib must still resolve without the removed namespaces. A test should check that both generated queries keep the IsDeleted = 0 filter on the right table, with the rest of the conditions unchanged.